When a gtm 1.0.0 header is loaded and its mod_gtm10_hdr_aec_data array is missing, the constructor still calls the count setter. That setter looks the array up by name, so loading only works if that lookup happens to tolerate a missing child. Such headers should load cleanly with an empty list. The same holds for the other modules' data arrays.

Right now the constructor first makes a fresh, empty mod_gtm10_hdr_aec_dataList. It then always assigns mod_gtm10_hdr_aec_dataCount, using zero when m_parameter.Find returns null. The existing comment says the setter indexes the array by name, so a zero count still reaches a lookup of a child that does not exist. I want to stop relying on that. I will only assign the count when Find returns non-null. When the array is absent, the list is already new and empty, so skipping the setter should leave the same state. I still need to check that the count getter reports zero from an empty list.

I could instead teach the setter to accept a missing child. But the setter also does later resizing, and elsewhere the code notes that resizing requires the child to exist. I would rather keep that contract and guard the call site. The same ternary appears across the gtm, asf, anr, cv, tmc, tf, cc, lsc and pedestal wrappers, so each gets the same guard. Tests should cover three cases. A header without the array should build with no error and an empty list. A present array, including an empty one, should still yield one wrapper per child. HeaderObject_Modified should still be subscribed in both cases.